The e-Fatura tests only pass because they reach into ParametreService and clear its private cache field by reflection after every write. That ties the tests to a private field name. It also hides what a real caller sees: the number, year and carried-over years read right after a write or a send. I want the tests to read parameters exactly as application code does, so they fail whenever a freshly written value is not what the next read returns.

Today the fixture setup sets the user names and integrator and then calls Reload. Series writes EFaturaYil, EFaturaFaturaNo and EArsivFaturaNo and then calls Reload too. The sending test calls Reload once more before asserting "YIL-2", the current year, and that EFaturaDevirYillar contains the previous year. Reload looks up the non-public instance field "Parametreler" on ParametreService and sets it to null. Its summary says it shows the parameters "as read after the service's cache time". So the tests skip past the cache instead of testing it. If that field is ever renamed, GetField returns null and every test fails in setup, not on real behaviour.

I want to drop Reload and the System.Reflection using it needs, and let every assertion read straight from AppServices.ParametreService. I could instead give the service a public invalidate call for tests. That would keep the tests green while a real user could still read a stale invoice number until the cache runs out, and a stale number is exactly what matters for invoice numbering. Before relying on this, I still need to check that the service's setters, and the send path that advances the number, leave the cached values current. This is probably already the case, or it needs a small change there.

Two edge cases need attention. The first is the IsNullOrEmpty check on EFaturaFaturaNo in setup, which now runs right after the other writes. The second is the year rollover into EFaturaDevirYillar. The test should pin this down: after one send, the same service instance reports the next number, the new year and the carried-over year, without any reset between the write and the read.